Several small native-interop helpers in this module are hard to read and review. Their parameters and locals carry placeholder names such as A_0, num, num2 and num3, so the deleting destructors, the int allocator and its size helper, the spiral pixel scan, the safe atan2 routines, the near-unit quaternion check and the max-of-three helper all need line-by-line decoding. One comment in the spiral scan also misstates which row a variable holds. Give these helpers descriptive names and accurate comments, matching the renaming done elsewhere in the module, with no change in behaviour.

Today every deleting destructor in this stretch, from DestroyNativeMachineNode through DestroyNativeObject2 and DestroyOpenGLContextState, takes a uint called A_0. It tests bit 0 to decide whether to call delete with 16 or 280 bytes after the teardown routine, and it returns the pointer either way. The doc comments already explain what bit 0 means but have to refer to it as "A_0". Renaming the parameter to flags makes the signature explain itself. It also matches the DeleteNativeResource16A/B helpers, which take the same name in this change.

AllocateInts and GetIntAllocationSize compute _Count * 4 into num. AllocateInts saturates that to ulong.MaxValue when _Count exceeds 4611686018427387903, sends 4096 bytes and up to afvp, returns null for zero and uses @new otherwise. GetIntAllocationSize returns ulong.MaxValue above that same limit. The only thing wrong here is the name, so num becomes size, the name the sibling allocators for 32-byte, 72-byte and pointer elements also move to. I keep the branch order, the constants and the saturation exactly as they are.

ScanPixelsSpiral is where the placeholder names hurt most. num is the exclusive right bound and num2 is the left bound plus one. num3 starts at y + height - 2, which is the row above the last row, so num3 + 2 is one past the bottom edge. The existing comment calls num3 "the last row index", which is off by one, so I fix that while renaming it to bottomMinusOne. num4 and num5 are the column offsets added to bottomMinusOne to get the bottom and right columns. num6 and num7 are the row offsets that turn leftPlusOne into the right-edge start row and the top row. num8 through num11 are the per-edge cursors for the top, right, bottom and left edges. The loop comment writes the top row as y + (num2 - 1), but the expression actually tested is num7 + num2, which also subtracts x. I rewrite the comment in terms of topRowOffset + leftPlusOne so it says what the code computes.

I considered simplifying the arithmetic, for example replacing bottomMinusOne + 2 with a plain bottom variable or removing the x offsets. I decided against it. The aqrk call order and the stepSize strides determine which pixels are visited and in what order. Any algebraic rewrite risks changing that sequence at the edges, for instance when width or height is 1, or when stepSize does not divide the dimensions. A pure rename keeps every comparison identical.

The same approach covers the smaller helpers. In SafeAtan2 and SafeAtan2Float, num and num3 become xValue and yValue, and the near-zero 1E-12 checks and the pi branch stay as they are. The float version still copies into num4 and num5 before calling atan2f. I leave those two copies alone for now, though they could be cleaned up later. IsNearUnitScalar gets scalar for the first component of the quaternion. MaxOfThree gets first, second and third, and its comparisons stay as they are so the result for ties and NaN is unchanged. The renames must be applied consistently to every use and comment in each function. Other partial files of Module1 are receiving the same treatment, so I should check that no doc comment still mentions A_0 or num.

Since no behaviour is meant to change, tests should lock in current outputs. For AllocateInts, counts of 1023, 1024 and 0 should take the @new path, the afvp path and return null respectively. GetIntAllocationSize should return ulong.MaxValue just above the saturation limit. ScanPixelsSpiral should produce the same ordered sequence of visited coordinates for small rectangles with stepSize 1 and 2. SafeAtan2 should be checked with x near zero and y positive or negative, and with y near zero and x positive or negative. The destructors should call delete only when bit 0 of flags is set.